The base enemy AI has several bugs in how it sees and chases players. Enemies that do not use a NavMesh start chasing the closest player but never record who that player is, so the chase has no target. Visibility currently rises with distance: a player at the edge of view range is seen best and one right next to the enemy is barely seen. The view cone is measured from a different point than the sight ray is cast from. The position-sync RPC also fails to stand down when a regular network transform is present. All of these should behave as intended.

When the closest player is picked, a NavMesh enemy goes through SetTarget(closestPlayer), but the non-NavMesh branch only sets chasingPlayer to true and leaves targetPlayer as it was, often null. Anything that later reads targetPlayer, such as movement, attacks or a periodic recheck of the chase, then works from nothing or from a stale player, so the chase probably gets dropped. I'll wrap that else branch in braces and set targetPlayer = closestPlayer before setting chasingPlayer. I won't route it through SetTarget, because that is the NavMesh path and likely touches the agent. A test should turn off usesNavMesh, clear chasingPlayer and targetPlayer, wait for the enemy to pick the player up again, and then check that the chase lasts well past any recheck interval.

The visibility formula calls Mathf.Lerp(0, lightFactor, dist / viewDistance), so the result climbs from 0 at the enemy to full at viewDistance. That is backwards. I'll swap the endpoints so it starts at the light and fog factor and falls to 0 at viewDistance. The comment's worked example of dist 15 of 30 giving 0.5 still holds, since that is the midpoint. The comment's claim that visibility grows with distance needs rewording. The focus bonus of 0.5 and the clamp stay as they are. An existing test around the midpoint would not catch this bug, so a new test should place the player and light close to the enemy and expect a high detection rate.

Both line-of-sight checks compute directionToTarget from transform.position, but they measure distance and cast the ray from viewPoint. If viewPoint sits high on the body, the cone test and the ray disagree for near or elevated targets. Both places will now measure from viewPoint. The cone stays centred on transform.forward, and the comment in the first method is updated to say this.

In the sync RPC, the guard calls GetComponent<NetworkTransport>(). A transport is not a component on an enemy, so that half of the check can never find anything, and the RPC keeps pushing positions even when a NetworkTransform already syncs them. The intended type is NetworkTransform, which needs a using for Unity.Netcode.Components. ClientNetworkTransform stays in the check. Other fixes elsewhere, such as Watcher screech positions, the breaker null guard and per-crawler slow timers, go in alongside this but are separate.